Cut and paste loses data. Today the source of a cut is emptied before the paste reads it, so the target can end up blank instead of holding the moved values, formulas and formatting. The clearing also happens outside the paste's undo step, so a single Undo does not restore the sheet. A cut that is pasted onto a range overlapping its own source, such as moving A1:A3 down one row, should also work. Cut and paste should move the cells, leave the uncovered source empty, and undo in one step.

Right now the grid clipboard code checks ClipboardManager.LastWasCut and, when a highlighted range exists, calls ClearCell on each of its non-empty cells and clears its tables. Only after that does it set the selection and call Worksheet.Paste. Paste then reads source cells that have already been emptied, and it copies blanks. The clearing also runs before Paste opens CreateUndoScope("Paste"), so undo treats it as separate steps. My fix is to move the emptying into Paste itself, after the copy loop and inside the same undo scope. I'll also have the UI pass WasCut only when hl is not null, so a cut whose highlight is gone is pasted like a copy.

Once clearing comes after writing, an overlapping target is the next problem. Copying A1:A3 onto A2:A4 in top-down order overwrites A2 before reading it. The fix is to compute the shift from s.TopLeft to target.TopLeft and sort the source pairs so the cells farthest along the move are handled first, for rows and then for columns. After pasting, I clear only the source cells that are not in Selection, which is the paste range, so cells that were just written keep their new content. Then I drop the source tables. Repeating a small source across a larger target can probably still overlap in ways this ordering doesn't cover, but a cut normally has the same size as its target. A test should cut A1:A3 (values plus the formula =A1*2) to C1:C3 and check that C holds them and A is empty. It should check that one Undo restores A3's formula and value and leaves C1 empty. It should also cut A1:A3 onto A2:A4 and check A1 is null, A2:A3 are 1 and 2, and A4 holds the formula.